The game tests don't check two things the player sees. They never confirm that the hard-crash visual effect appears when the car hits a car ahead. They also never confirm that an interstitial ad is shown when the player pauses during a run and goes back to the menu. Both should be covered so regressions in effects and ad placement get caught.

The crash test drives level.CheckNumberOfCarCrashes 49 times and then calls CarAhead. It already checks that earnedMoney rose by at least 300 and that the crashed-cars achievement was logged. It does not check the visual feedback. A spawned prefab clone named hardCrashEffect(Clone) should be findable with Player.Find, so asserting it is not null pins down that the effect really spawns. I still need to confirm the effect prefab is registered in the test scene setup under that name. The Scenes rework touches prefab registration, so that is the place to look.

The end of the restart test asserts InterstitialAd.last.isShown after a crash. A second ad could be a stale reference from that crash, so I reset InterstitialAd.last to null first. Then I run "wait 4", "tap pauseButton", "tap menuButton", "wait 0.1" and assert a new ad is shown. If no ad is created at all, the assertion fails on the null reference instead of falsely passing. Both pauseButton and menuButton must exist and be tappable in the game scene.